Calling setShade(0) on an entity, such as a 3D block, fails with error code 3. The documentation lists 0 as a valid shade meaning hidden-line removal by mode. Shade 0 should run that removal and send the matching command, e.g. ";@CGET2 0" for mode 0, instead of throwing.

In this overload, shade 1 sends ";@WFET2 0", which is wireframe with no hidden-line removal. Every other value falls into an else branch. Inside it, the mode-dependent removal (the switch on mode, where case 0 sends ";@CGET2 0") is guarded by shade == 2, not shade == 0. So a shade of 0 never reaches the mode switch and ends up thrown as code 3. The comment above even records this mismatch with the documentation. The fix is to test for 0 in that guard, matching the documented meaning, and to rewrite the comment so it lists 0 = removal by mode, 1 = wire, 3 = transparency.

I don't keep 2 as an alias for 0. Once the guard checks 0, 2 probably lands wherever other unlisted values go, but that path still needs a look. A test should call setShade(0) on a 3D block and check that ";@CGET2 0" is sent, followed by "@WINID ID" and the block's Id.